Several local variables in the results page's code-behind have cryptic or misleading names. There is `sv` in the scroll-changed handler, `q` for the child count in `GetScrollViewer`, and `extension` for what is really the index of the last dot in a file name. There is also a stale comment claiming the method returns the element if it is a ScrollViewer. Readers have to decode these names when working on paging or picture saving. The names should say what the values hold, and behaviour should stay exactly the same.

The scroll handler casts its sender to a ScrollViewer named `sv`. It then calls `ViewModel.SearchNext()` when the view model is neither loading nor at its end and the truncated vertical offset is at least the scrollable height minus 5. `GetScrollViewer` stores `VisualTreeHelper.GetChildrenCount(element)` in `q` and loops over the children looking for a ScrollViewer. Above that sits a comment saying it returns the element if the element itself is a ScrollViewer, which the code there does not check. The rename logic calls `LastIndexOf('.')` and keeps the result in an int called `extension`. That reads as if it held the extension text. It actually holds a position, or a negative value when there is no dot, and the timestamp is either inserted there or appended.

I'm doing a pure rename: `scrollViewer`, `childrenCount` and `extensionIndex`. I'm also dropping the inaccurate comment rather than adding an explicit self-check. Adding that check would change what the search returns, and this work should not alter behaviour. The paging condition, including the `- 5` threshold and the int truncation, stays untouched. So does the branch for a name with no dot.

All three variables are locals, so nothing outside these methods needs updating. Alongside this, I'm fixing the view model's field comment for `isLoadingValue` and renaming the `*SpecifiedField` backing fields in the service proxy to match. There's nothing new to test. Existing behaviour around infinite scroll and duplicate-name renaming should still pass as before, and a clean build is the main check.